The S05TPOV screens have accumulated stale using directives across many files and carry an interval-time helper that nothing calls any more. This clutter hides real dependencies and makes the code harder to read and maintain. Please remove the unused imports and the dead helper so that each file references only what it actually uses, without changing behaviour.

In this file, `GetCalcateInterTime` calls `GetAvgThousandAmount` on both branches. It hands "VWAP" to `CalcateVWAPInterTime` with a percent of 1 and sends every other name, TWAP+ included, to `CalcateTWAPInterTime`. I believe it no longer has any callers, so it is dead weight. Before I delete it, I need to search the solution for references, including reflection or event wiring from designer files. `CalcateVWAPInterTime`, `CalcateTWAPInterTime` and `GetAvgThousandAmount` stay in place, because other code probably still uses them.

The imports get the same treatment. I drop `Jallazo.Common.Configure` here, and many Jallazo, Proto and DevExpress namespaces in the sibling views, only where the compiler confirms nothing resolves through them. This file also needs `DevExpress.XtraGrid.Views.Base`, probably for a grid type it references. Removing namespaces can silently change which extension methods or same-named types get resolved, so the real check is a clean build with no new warnings. A quick smoke test should confirm the views open and behave as before.